The framing configuration tests carry internal bookkeeping labels in their comments. The class summary says "L1 to L3" and "(004)", and each test comment starts with an "L1:", "L2:" or "L3:" prefix. Someone reading the tests cannot make sense of these markers, and they tie the file to a planning scheme the code does not explain. I want the summary and the per-test comments to describe only what each test checks, in plain words. No test's behaviour, name or data should change.

FramingConfigurationTests is an xUnit class, IDisposable, with a set of Fact and Theory tests. They cover the part and sheathing trees, TreeNodesInfoVM, tab naming, preview keys, the visibility view model, tab builders, the parameters written on elements, and the data class rules. The XML summary calls the class "L1 to L3: the framing configuration library (004)". Above every test sits a comment that starts with a level tag and then describes the behaviour, for example "L2: floor and roof trees prefix their preview keys…".

The trouble is that these tags and the "(004)" number come from some outside grouping. Nothing in the file defines them, so they are noise to a reader and will go stale if the grouping changes. The descriptive text after each tag already says what matters. I can't tell from this file what "004" refers to, and I won't guess. The request is to drop it, not to explain it.

I'll strip the prefix and capitalise the first word of what remains. "the part tree…" becomes "The part tree…", "a visibility change…" becomes "A visibility change…", "SetTo shares…" keeps its identifier as written, and so on. The summary becomes "The framing configuration library, through its callers' public calls." I considered replacing the levels with region blocks or trait attributes such as Trait("Level", "L1"). That would keep the grouping machine-readable, but it would still carry the same unexplained scheme, and it would change how tests are filtered. Plain prose is what's wanted.

A few edge cases need care. Several comments wrap onto a second line, and only the first line carries the prefix, so the continuation lines stay exactly as they are. One comment ends with a parenthetical about SheathingTrimmingTreeNodeBuilder and Mono. It is real information, so it stays. Comments that begin with an identifier, SetTo here, must not have it lowercased or altered. I also need to check that no other "L1/L2/L3" text is left in this file, including in any part of the file I haven't reviewed here. The other test files may use the same convention, and they probably need the same cleanup. That is worth a grep across the test project rather than an assumption.

Nothing else has to change for compilation. Comments and XML docs don't affect the build, though if documentation generation runs on the test project, the summary still has to be well-formed, and it is. The constants, the helpers Data and Tab, the InlineData rows and the assertions all stay untouched. That matters, because the expected strings such as "Rafters and Plates", "BattenDoorFraming_King_Studs" and the CNC image path pin real behaviour.

No new test is called for. The proof is that the suite compiles and every existing Fact and Theory still passes with the same results, since only comment text moves. A quick search afterwards for "L1:", "L2:", "L3:" and "(004)" in the file should come back empty. The summary and each comment should still read as a complete sentence describing its test.